The portal class does not build, so portals cannot be used at all. Its opening, fading and closing routines refer to state under names that no longer match how the class declares and initialises its fields. The gate effects are also built with a two-argument constructor for the sized effect wrapper, and that constructor does not exist. The wanted behaviour is a portal that opens with sparks, shows its two gates after about a second (or at once in instant mode, fading in), and shrinks away when removed. That behaviour should compile and run against the class's real fields.

The portal routines drive everything from a few small pieces of state. The opening pass runs when the open-FX state is 1. It computes the direction from the user's rotation, clears the FX areas at both ends, stamps a timer and moves to state 2. State 2 waits until instant mode is on or more than 1000 ms have passed, then calls CreateGateEffects. That routine sets the state back to 0 first, so the gates are made only once. It adds two gate effects to _portalElements. In instant mode it also puts those two gates on a fading list, sets alpha to 0.1 and applies it. Each tick then raises the alpha by 0.001 and clears the list once alpha is no longer below 1. On the closing side, remove() only moves an idle closing stage from 0 to 1. removeRoutine waits for the open state to be at or below 0, scales every element by 0.7 times getSizeCoef times a progress value, and lowers that value by 0.02 per tick. Below 0.1 it sets bRemoved and finishes the elements.

The trouble is naming. These routines use portalState, portalOpenTime, fadingElements, fadeAlpha, sizeFactor, objectState and scaleFXtarget. The class's constructor and declarations work with _openFxState, _openFxTimer, _activeElements, _openProgress, _damageAmount, _closingStage and _closeProgress. The constructor sets _damageAmount from the size coefficient, starts _closeProgress at 1, and creates _portalElements and _activeElements. The old names are probably not declared anywhere, so the class fails to compile. CreateGateEffects also calls New ptfxWithSize(id, scale), and the nested class has no such constructor.

I could rename the declarations back to the old names. But the constructor, and code that probably lives elsewhere, already use the underscored names. Aligning these routines with the declarations is the smaller and more consistent fix. Each routine keeps its logic exactly, including the 1000 ms wait, the 0.001 fade step, the 0.02 shrink step and the 0.1 cutoff; only the names change. For ptfxWithSize, an object initializer would not work: id is public, but MAXscale is private and setFinalSize reads it. So I am adding a constructor that takes the handle and the max scale. intensity stays unset, as it is now. getSizeCoef multiplies _damageAmount by PortalScript._derailChance. That name is unclear for a size factor, but I am leaving the formula alone beyond the field rename.

The edge cases depend on initial values. _closeProgress has to start at 1, which the constructor does. Otherwise the first shrink tick would already be under 0.1 and the portal would vanish at once. remove() must not restart a shrink already under way, and the closing-stage guard handles that. If remove() is called before the gates exist, the shrink waits for the open state to reach 0. The fade list is filled only in instant mode. Outside instant mode it stays empty and the tick loop skips it.

Besides this file, tick() in the class is being pointed at disappearRoutine and removeRoutine instead of updateFX and setTargetFX. The sibling effect types are gaining constructors too. I still need to check that every field I reference here really is declared with that exact name and type.

A test should pin down the open sequence. Starting open FX should move the state from 1 to 2. After more than a second, or on the next tick in instant mode, exactly two gate elements should exist and the state should be 0. In instant mode both gates should be on the fade list at alpha 0.1, and the list should empty once alpha reaches 1. Calling remove() twice should not reset the shrink. bRemoved should become true only after progress drops below 0.1 from a start of 1.